The top-items report still builds its SQL by pasting values straight into the query text: the login branch id, the chosen group id, the chosen store id, and each item's id inside the per-item loop. Other reports are moving to named parameters, so this form is now the odd one out. I want every value in this report to go to the database as a named parameter, the same way the date range already does. The report should return the same bill-in and bill-out counts for every combination of group and store filters.

Today the click handler starts with `item_con` as " and f_item_id<>0". It appends " and f_group_id=" plus the id from `groups.getGrouptId` when a group is typed. It builds `bill_con` from " and f_branch_id=" plus `branch_id()`, and adds " and f_store_id=" plus the store id when a store is given. Both strings go to the background worker as a `string[]`. In `get_top`, the items query uses `item_con` with no parameters. The per-item `where` then splices in `items.Rows[i]["f_item_id"]` directly, and only `@first_date` and `@end_date` are passed as parameters to the two count queries. So most of the values reach the database as text. Only the dates are parameters.

I keep the condition fragments as strings, because they still decide which clauses are present. The values move into a parameter list that grows alongside the fragments. The list starts with "@branch_id" and `branch_id()`. When a group or store is chosen, the matching fragment uses `@group_id` or `@store_id` and the name/value pair is added to the list. `pSelect` already takes alternating name and value arguments, judging by the existing date calls and by the `new object[] { ... }` form the other reports now use. So a flat `List<object>` turned into an array fits without touching the database layer. This follows the same pattern as `report_branch_con`, which now returns a fragment naming `@branch_id` unless every branch is chosen, and hands the id back separately. I considered reusing that helper, but this form takes its branch from `branch_id()`, not from a branch text box, so I leave it alone.

The worker argument has to carry the list as well. I change it from `string[]` to `object[]` holding the two strings and the list, and cast back in `backgroundWorker1_DoWork`. The list is built completely before `RunWorkerAsync` and never changes afterwards, so sharing it with the worker thread is fine. Inside the loop I build a fresh array per item by concatenating the shared list with `@item_id`, `@first_date` and `@end_date`. I do not add these to the shared list, because that would pile up duplicate `@item_id` entries across iterations. Both count queries take the same array.

One edge case needs checking. The items query only references `@group_id`, but it will receive the whole list, including `@branch_id` and possibly `@store_id`. That should be harmless for a SQL Server command, since unused parameters are normally ignored. Still, I should look at how `pSelect` builds its command to make sure nothing rejects or reorders them. The return types of `getGrouptId` and `getStoretId` also deserve a look. If a name does not match, the old code put whatever they returned into the text, and the new code passes that value as a parameter, so the behaviour should match.

The other reports in this same effort get the same treatment: the currency lookups by `curr_id`, the unit and service lookups by `item_id`, and the `m.branch_id` now carried on `Myclass`. Other forms that still concatenate ids probably need the same pass and should be checked.

A test should run the report with no group and no store, with a group only, with a store only, and with both. It should compare the `bill_in` and `bill_out` values, and the item list, against the results the current code produces for the same date range and branch. It should also cover a group name written with the "-" prefix, so the split still resolves to the right id.